The AI action picker in AIProfileData is biased. When rolling against the profile weights it never selects the last unit of total weight, and a zero total produces an invalid range. A special action that the mask disables can still absorb the roll. Selection should follow the configured weights exactly and never pick a masked-out special.

Right now the roll is Random.Range(1, atkWeight + specialWeight), cast to int. Unity's integer overload excludes the max, so with a total of 10 the roll runs from 1 to 9 and the final weight unit can never win. With a zero total the call becomes Range(1, 0). I'm making the max the total plus one so the roll covers 1 through the total. When the total is zero I skip the call and roll 0, which falls into the basic branch because roll <= basicWeight holds. Weights are probably floats, so I cast the sum to int before adding one.

In the special branch, unusedRoll subtracts profile.Special[i] for every slot, masked or not. That lets a disabled special be the one where unusedRoll drops to zero or below. I'll subtract the weight only when mask.special[i] is set. I still need to check that specialWeight is itself summed only over masked specials. Otherwise the roll can run past every allowed slot.

A test should pin two things down. Over many rolls the highest weight unit should be reachable. A masked special with a nonzero weight should never be returned.